The help descriptor has two methods named confusingly. ChangeSubDeviceIdByLanguage only extracts the first part of a control id and never looks at language. The method that really rewrites the id for the current language is called ChangeSubDeviceIdByLanguage1. The names should say what each method does, so callers stop picking the wrong one.

Right now ChangeSubDeviceIdByLanguage splits the control id on _HHID_SPLITTER. It returns the text before the first separator, or the whole id when there is no separator, so "Pump::Main::1033" gives "Pump". Nothing about language enters into it. The sibling ChangeSubDeviceIdByLanguage1 is the one that rewrites an id such as "Pump::Main::1031" to the current language's LCID. The "1" suffix tells a reader nothing. In the architecture caller, the sub-device lookup uses the first method and the context lookup uses the second, and the comment there already has to explain the difference.

I'll rename the extractor to GetSubDeviceId and give the language rewrite the plain ChangeSubDeviceIdByLanguage name. I'm not adding a new name for the rewrite because the existing name already describes it. Because the old name now belongs to a different behaviour, every caller has to move in the same change; otherwise old calls still compile and quietly get the wrong method. I still need to search the whole project for other callers. A test should pin that GetSubDeviceId("Pump::Main::1033") returns "Pump" and that an id with no separator comes back whole. It should also pin that ChangeSubDeviceIdByLanguage rewrites the trailing LCID.